In the signature list, SetColumn_FileSign decides whether a row is a timestamp (and which kind: message, signature or CAdES) or a countersignature by testing Signature.Kind against bare numbers like 256, 768, 1280, 2304 and 4096. Nobody reading the code can tell what each number means without working out the bits by hand, and the same tests appear with hex literals elsewhere in the wizard. I want these checks written with the named signature kinds so the intent is plain and stays consistent, while each row keeps exactly the same icon, tooltip or exception as today.

Right now the branch after the plain-signature case checks Kind against 256u for a timestamp. Inside that branch it requires a non-null timestamp and then picks a subtype in a fixed order: 768u for the message timestamp, 1280u for the signature timestamp and 2304u for the CAdES timestamp. If none matches, it throws NotSupportedException. After that, 4096u marks a countersignature, which must have no timestamp. The logic is fine. The problem is readability: the comment has to explain that 768 is 256|512, and the numbers carry no meaning on their own.

I'll express every mask with the CMS.TypeSignatureKind names: TimeStamp alone, File, Signature or CAdES each OR'd with TimeStamp, and CounterSignature. I'm keeping the existing "(Kind & mask) == mask" shape rather than switching to something like HasFlag or a helper. That keeps the all-bits-required meaning visible, and it keeps this file in step with the sibling implementations I'm converting the same way, where 0x100, 0x300 and so on become the same names. This only holds if the names really carry the values 256, 512, 1024, 2048 and 4096. The comments and the sibling hex literals suggest they do, but I still need to confirm that in the CMS definitions before relying on it.

Order still matters. A timestamp Kind with both the File and Signature bits set matches the message-timestamp test first. A Kind with only the TimeStamp bit still falls through to the throw. I'm not reordering anything. Another implementation's plain-signature test drops a (uint) cast on Kind, which depends on Kind's actual type. That needs a look so the expression still compiles and behaves the same.

A test should pass a set of Kind values and check the resulting image, tooltip or exception: 0x300, 0x500 and 0x900 with a timestamp, 0x700 to pin the first-match order, 0x100 alone to pin the NotSupportedException, and 0x1000 with a null timestamp for the countersignature.